Exporting PET search results only includes the rows in the grid's current window, from its start index to its end index. If the user has scrolled or paged past the first rows, the earlier ones are missing from the file. The export should include every row loaded so far, starting from the first row.

Right now the export request copies both bounds from the grid model. StartIdx is set from Model.StartIndex.Value and EndIdx from Model.EndIndex.Value before calling cli.ExportPETSearch. So the export reflects the grid's current window. Once StartIndex moves past the beginning, the rows before it fall out of the file. Users expect the export to contain everything they have loaded, not just the slice currently showing.

The fix is to pin StartIdx to 1 and keep EndIdx at Model.EndIndex.Value. That gives the range from the first row to the last row fetched. I am assuming indices are 1-based because I am setting 1. That needs a check against how the service treats StartIdx, since a 0-based service would drop or shift a row. I am deliberately not exporting the full match set. That would mean a different end bound and possibly a large payload, and the comment should say the scope is "everything fetched so far."

A test should build a model with StartIndex greater than 1 and confirm the request sent carries StartIdx 1 and the model's EndIdx unchanged.